In the T4Grid control, when cells in the first row (row 0) are invalidated, that row is never redrawn. Separately, the vertical position computed for a row in the scroll-offset path is off by an extra top gap, so the row is placed too low. Both rows should refresh and position correctly.

The refresh path collects the row indices of invalidated cells whose column is currently rendered, using the filter cell.row > 0. That also drops row 0, which is a valid data row, so invalidating any cell in the first row has no visible effect. The comment even says row 0 is skipped on purpose, but I see no reason for it. Only negative rows are sentinels. I'll change the test to >= 0 and update the comment. Distinct still ensures each row is handled only once.

In the second spot, GetDisplayRows takes scrolloffset by ref, and afterwards the value is used as the row's top position. The code adds topoffset twice, so ypos ends up one gap too far down. Adding it once matches what the comment is meant to say. A test should check that invalidating a row-0 cell redraws that row, that negative rows are still ignored, and that the computed ypos is exactly one topoffset beyond the adjusted offset.